On the variable-creation page the scope list lets the user choose the item a new variable belongs to, but that choice is ignored. Save always writes the ids from the query string, so picking a different application, environment, server, group or deployable changes nothing. The list also does not start on the item the page was opened for. Saving should place the variable at the item chosen in the list, the list should first show the item named in the query string, and the user must hold the right to manage variables for the chosen item.

Today the page builds selectScope with CreateSelectList(scope) and never sets its selected value. The Click handler of btnCreate calls DB.Variables_CreateOrUpdateVariableDefinition with EnvironmentId, ServerId, ApplicationGroupId, ApplicationId and DeployableId taken straight from the query string. The comment there says plainly that the list's choice has no effect. The list is decoration: it does not reflect where the variable will go, and changing it does nothing.

I plan a small local helper inside the handler. For each id it returns the parsed SelectedValue when the page's scope equals that item's Domains.VariableScope constant, and otherwise the query-string id. Only the id for the page's own scope is replaced, and the others still come from the query string as context. This keeps the call to DB.Variables_CreateOrUpdateVariableDefinition in one shape instead of branching per scope. The query string can no longer be the only source, so before writing I call WebUserContext.ValidatePrivileges for ManageSystemVariables with the picked application and environment ids. The user then needs the right to manage variables for the target, not only for where the page was opened. The list's starting value takes the first non-null of the group, application, deployable, environment and server ids.

If SelectedValue is empty or not a number, AH.ParseInt probably gives null, and the variable would be written with no id at that scope. That needs a look. Whether the other privilege calls elsewhere take the same parameters also still needs checking. Tests should cover these cases. Choosing a different item saves the variable there. Ids outside the page's scope are left as the query string gives them. The list starts on the queried item. A user who lacks rights for the chosen application or environment is refused.